Several test classes each define their own identical private helper that reads the text of a TextMeshProUGUI at a scene path. This duplicated one-liner drifts easily and clutters every UI test. The tests should read label text through one shared helper on the test harness, so new tests can reuse it and all suites read text the same way.

Today PauseTests, NewsTests, LocalisationTests, GoalsTests, QuestCompleteTests and the heroes fuse test class each declare a static Text(path) that returns TestGame.Find<TextMeshProUGUI>(path).text. The bodies are the same in every class. TestGame offers Find but no text shortcut. I want a single static Text on TestGame that does exactly what the local copies do. Then I can delete each local helper and have callers use TestGame.Text. A shared base class for the tests would also remove the copies, but the suites already call TestGame directly for Find, Run and BootToMainMenu, so putting the helper beside Find matches the existing style.

The helper has to keep the same lookup and component type so the meaning of every assertion stays as it is. LocalisationTests' check on Canvas/Settings/Note reads a legacy UnityEngine.UI.Text through Host.Find, and I leave it alone because it is a different component. I need to update every caller in each file, including the LINQ Select in GoalsTests. Other test files probably hold the same helper and still need a look. No new test is needed. Once the suites compile and pass unchanged, the refactor is confirmed.